Posting a service receipt goes wrong in three ways today. On a purchase-order line with no fixed charge, the service cost calculation throws instead of treating the missing charge as zero. For receipts not tied to a purchase order, the service cost is built from the service's estimated base charge instead of the receipt's own fixed cost. And the exchange-rate lookup picks a single latest date across all reporting currencies, so a currency whose last rate is older gets no row at all. Rates from non-reporting currencies can also slip in if they share that date. Service costs and reporting-currency conversions should be correct for every receipt.

There are two branches that default ACT_SERVICE_COST when it has no value. In the purchase-order branch, it adds _PurcOrderLine.FIXED_CHARGE.Value to UNIT_COST.Value and rounds to 2 places, and the comment even says a null FIXED_CHARGE throws. A PO line without a fixed charge is normal, so I switch that term to GetValueOrDefault() so a null counts as 0. The comment should then say exactly that. UNIT_COST.Value stays as it is.

In the other branch, the cost comes from _Service.EST_BASE_CHARGE.Value plus UNIT_COST.Value. That is the service's estimate, not what was actually charged on this receipt, and it throws when no estimate exists. The receipt's own FIXED_COST is the right figure, matching how the PO path uses the line's fixed charge, so I use FIXED_COST.Value there and update the example comment to "fixed cost". I still need to check that FIXED_COST is always populated before this point. If it can be null here, this line throws too, and it would need the same defaulting as the PO branch.

The exchange-rate query is the bigger problem. The outer query joins SERVICE_RECEIPT and CURRENCY_EXCHANGE with no tie to CURRENCY, and filters CE.EFFECTIVE_DATE against the max effective date over all reporting currencies together. So if one currency got a rate yesterday and another only last month, only yesterday's date survives and the second currency returns nothing. Any non-reporting currency that happens to have a rate on that date gets returned as well. I want to keep the current shape and not rewrite it as a window function or a per-currency loop. So I add CURRENCY C to the outer FROM, require C.ID = CE.CURRENCY_ID and C.REPORTING_CURRENCY = 'Y', and correlate the subquery with CE1.CURRENCY_ID = CE.CURRENCY_ID. That makes the max date per currency, still bounded by the transaction date. A currency with no rate on or before that date still gets no row, which the updated comment states.

Tests should pin down several cases. A PO line with a null fixed charge gives a cost equal to the rounded unit cost, and fixed charge 10.00 with unit cost 2.345 gives 12.34. A non-PO receipt with fixed cost 20 and unit cost 7.5 gives 27.50, whatever the service's estimate is. For rates, use two reporting currencies with different latest dates, plus a non-reporting currency sharing one of those dates. The lookup should return one row per reporting currency, each at its own latest date, and nothing for the non-reporting one.